Decoding a compressed IFC GUID throws an exception whenever the input is null, not exactly 22 characters long, or contains a character outside the allowed alphabet. Real-world IFC files often carry such malformed ids. The decoder should return an empty Guid for these inputs instead of aborting the caller.

Right now FromIfcGUID raises an ArgumentException in two situations. The first is when the encoded string is null or its length is not 22. The second is when Letters.IndexOf finds no match for a character inside the decoding loop. Callers that read ids out of imported models then need a try/catch around every call, and one bad id stops the whole read. I'll return Guid.Empty at both points instead. That's a value callers can check for easily, and it costs less than catching exceptions. A TryParse-style overload with an out parameter would be another option, but it would mean changing every call site. Guid.Empty is the same sentinel the Guid type already uses.

One edge case is that a valid encoding of the all-zero GUID also decodes to Guid.Empty, so callers can't tell it apart from bad input. I accept that. Callers that used to catch ArgumentException probably need to be checked so they test for Guid.Empty instead.

Tests should cover these cases:
- null input returns Guid.Empty
- 21- and 23-character strings return Guid.Empty
- a 22-character string with a character that is not in Letters returns Guid.Empty
- a valid id still decodes to the same Guid as before